The SLC lookup methods store their result list in a shared member, `objSlcList`, on the class instance. Two requests on the same instance can overwrite or mix each other's rows. Each call should build and return only its own rows, with no state shared between calls.

This method assigns a fresh `List<SlcList>` to the member `objSlcList`. It fills that list from `ds1.Tables[0].Rows`, mapping `BranchId`, `SlcId` and the other columns. It then passes the same member into `slcList` of the `SlcBO` it adds to `slc`. Because the list lives on the instance rather than in the call, a second call on the same instance can replace it while the first call is still filling it or handing it back. The first response can then carry the wrong rows. I give the list a local name, `slcRows`, and use it in both the add loop and the `SlcBO` initializer.

The same member pattern appears in sibling methods, and for those `objSlcList` and the student-fee lists also become locals. Before dropping the members, I still need to check that no caller reads them after the call. A test should run two calls with different inputs, concurrently, on one instance and check that each result holds only its own rows.